Several shooting features have no test coverage: the bigger-magazine perk, the railgun's charge-and-release fire, the player's shot turning an enemy projectile back, and the right-mouse scope zoom with camera shake on firing. If any of these regress, nothing catches it. I want tests that pin down how each one behaves through real input and frame stepping. The test scene's player also needs to be something enemy projectiles can actually hit, so a test can tell a projectile that was turned back apart from one that simply never touched the player.

The shooting tests build their world through `Rig.Scene()`. It places a camera tagged MainCamera at `Vector3.up` and a Player object with a disabled `PlayerMovement`. The player has no collider and no rigidbody. Existing tests drive the pistol with `EngineHost` input and stepping and check enemy hp and `PlayerHealth.Health`. Nothing covers the magazine perk, the railgun, projectile deflection or the scope.

The projectile test is the one that needs the rig itself to change. I want two enemy projectiles aimed at the origin. One sits directly in the line of fire and should be shot and sent back past z = 10. The other is off to the side at x = 3, so it is never shot and should reach the player and deal its 10 damage. If the player has no collider, neither projectile can ever hurt it, and "the player was spared" would pass for the wrong reason. So I give the player a `BoxCollider` and a `Rigidbody`. Trigger contacts probably need a rigidbody on one side, and I turn off `useGravity` so the player doesn't fall out of place during a multi-second run. I assert health ends at 990, which assumes the scene starts the player at 1000. I still need to check where that starting value is set. Adding physics to the shared rig could affect the older tests, so I'll rerun all of them.

For the bigger magazine, I set `RayGun.biggerMagazine` before building the pistol and check the ammo readout shows 6. Then I hold fire for about 0.65 seconds and check the enemy dropped exactly 6 hp and the readout hit 0. That pins both the count and the fact that firing stops at empty rather than carrying on. The per-shot damage of 1 is an inference from the default `Pistol()` setup and still needs a look.

For the railgun, I build the pistol with `rail: true` and set `WeaponSwitch.Railgun`. Holding fire for 1.2 seconds should show "100%" without firing, so enemy hp stays at 100. Releasing fires once for the full 10 damage, and the readout resets to "0%". After a 0.4-second partial charge, a tap should deal roughly half damage. Charge accumulates frame by frame, so I use a range of 84 to 86 rather than an exact value.

For the scope, I set the camera's field of view to 100 and attach `CameraShake` with its private fields filled through `Set`. Holding right mouse should narrow the view to 70 and activate the zoom overlay. Releasing should restore 100 and hide the overlay. Then one shot should move the camera off `Vector3.up`, and after the 0.2-second shake ends it should be back exactly at `Vector3.up`. That checks the shake restores the original position rather than drifting.

Two risks remain. `RayGun.biggerMagazine` and `WeaponSwitch.Railgun` are static, so they could leak into later tests. I need to confirm that `Rig.Scene()` or the test teardown resets them. If not, the ordinary pistol tests would become order-dependent.